The test comments still open with "Issue N" numbers, such as "Issue 7 through the client's own pages" and "Issue 21: the basket's refresh…". A reader outside the tracker cannot look these up. The comments should say what each test covers, or what the behaviour was, without the numbers.

In this file two comments lead with an issue number. One is the class comment above SalePageTests, which describes the till, returns, purchase returns, parked carts and the offline sale queue. The other is inside TheQuantityButtonsChangeTheSelectedLine, which explains that the basket's refresh made the first line current. The text after each number already says what matters, so I only need to drop the "Issue 7" and "Issue 21:" prefixes. For the class comment I keep "Through the client's own pages…" so the sentence still reads. Rewriting the comments is not needed, because the descriptions stand on their own.

The same prefixes appear in the tests for the owner tool, production, print, cash, stock and shell, with numbers 5 through 23. Those get the same treatment so the suite reads consistently. Other test files may carry them too and need a look. Only comments change, so behaviour and tests stay as they are. A build and a run of the suite are enough to confirm that.